During upload, two optional values are read from the SPL object: the block timestamp (id 2453) and the organization block threshold. When an attribute is not required and is therefore missing, we should skip it instead of writing a bogus or default value. Today that detection is wrong, so skipped attributes still get assigned.

Right now, after `splAsObject.TryGetData`, any failed result returns early. Otherwise the code checks whether `result.ToOmspError().Code` differs from `ErrorCode.UserNotPresentInConfiguration`, and if it does, writes the value through `esInitializer.SetAttributeValue`. That check answers the wrong question. The case we actually care about is the "access not required" outcome, and that is probably not reported through the coarse `Code` at all. It looks like it is only identifiable through the complete code, which is `Constants.cc_ACCES_NOT_REQUIRED_SPL`. So the guard probably never catches it, and a default `DateTime` or a zero threshold gets written onto `ITimestampData.structTimestamp` and `IOrganizationBlockEventDataAttributes.Threshold`.

The fix is to compare `CompleteCode` against `Constants.cc_ACCES_NOT_REQUIRED_SPL` in both places. I'm not adding a new error code or a helper, because the constant already exists in the project and two call sites don't justify one. The early return on `Failed` stays as it is. I should still search for other `TryGetData` sites in the project that might use the same `Code` comparison. A test should cover both attributes. When the SPL result carries the not-required complete code, neither attribute is set. When the result is a normal success, each attribute gets the read value.